When one action gives several items in a row, for example a chest handing over a key and then a ring, each item should reach the inventory bar only on its own presentation turn. Scene objects waiting on a pickup should wait for that presentation. Tests should cover both cases through the real pickup action.

Today the tests in InventoryTests build each pickup with a private GetItemQueue that creates a fresh queue holding a single GetItemAction. That makes it impossible to put two pickups in one queue. SceneStateTests avoids the action entirely and calls ItemPresentation.DisplayItem directly. So neither test exercises the order that matters: a GetItemAction sets its state bool first and presents the item afterwards. I move the helper into GameTest as GetItem. It takes an existing queue, appends the step and returns the queue, so calls chain, and any test can use it. Passing a null item still means a journal picture. I keep one shared helper rather than a copy in each test class.

The inventory test should pin down three things. The ring's enabler is already true while the key is presented. Slot 1 stays empty while the key lands, and the ring is presented next. After 4 more seconds the ring is in slot 1. The later gem check moves to slot 2. The scene test then drives the key through the action.